Pressing Continue on a tutorial step closes the popup and leaves the step's hint on screen, but the tutorial never moves on. The server is never told the step was read, so no next step arrives. Continue should advance the tutorial through to its end, and the server should remember progress for the next login.

Today ClosePopup closes GUITutorialScreen and initializes GUITutorialInfo with the "tutorial_<step>_info" translation, and that is all. The class comment says the hint stays up until the server sends the next step, but nothing ever asks the server for one. The tutorial just sits on the first step, and a new login probably starts it over. The fix is to report the finished step from ClosePopup. For that I need a request in NetworkRequests, "user__finishTutorialStep" carrying the step. Its reply names the next step, or 0 once the tutorial is over, so I can reuse GetTutorialStepCallback and not write a new handler. Opening the next popup, or doing nothing at 0, then follows the same path the first step uses.

The current tutorialStep should go in the request rather than the server guessing. The hint shows right away and gets replaced only when the reply arrives. The server-side handler has to exist too. Tests should check two things. First, pressing Continue moves a new player through the steps: a welcome step, then "Sow again", then no tutorial windows once it ends. Second, after one Continue, setting a password and logging back in to the same account, the next login shows "Sow again", because the server kept the step.